When a 7014 module's target linear mapping is configured, and when certain stored settings are refreshed from a module reply, the command strings recorded for offline replay carry an extra "L" that has no place in them. These appear in the "7…" linear-map command and in the values built as "406…21F", "246…21F", "407…21F" and "247…21F". The stored commands therefore differ from what the module expects and from what is sent online, so replaying an offline configuration can reproduce the wrong command. The recorded commands should contain exactly the prefix, data and suffix, with no stray characters.

Right now the 7014 branch builds offsetStrAddr with the format "7L{0}{1}" from sendStrSource and sendStrTarget, and passes it to OffLineIO.SetCmd under the name "7014_TARGET_LINEAR_MAP". Further down, four update paths fetch the stored command with OffLineIO.GetCmd, take tempLow from recOut.Substring(3), and rebuild cmdValue as "406L", "246L", "407L" or "247L" followed by tempLow and "21F" before calling OffLineIO.UpdateCmd. The "L" sits between the fixed prefix and the payload in every case. It is probably a leftover marker rather than part of the command text, so every offline record built this way comes out one character too long and misaligned.

I will take the "L" out where each string is built instead of stripping it later when the command is replayed. Stripping at replay would leave malformed records in storage, and any other code that reads them back through GetCmd would still see the bad text. Fixing the format strings keeps the stored value equal to the command itself. The five sites are independent literals, so each needs the same edit, and I should search the rest of the file for similar "…L" prefixes I might otherwise miss. The tempLow slicing stays as it is. It still assumes recOut has at least three characters, which this change does not address.

Alongside this, the error code enum has UnknowFormat sharing the value 4 with DataError, which makes the two indistinguishable to callers. Giving it its own value is a related cleanup. Callers that compare against 4 should probably get a look. Tests should set up a stand and check the exact strings that end up stored: the 7014 linear-map command built from known source and target bytes, and each of the four rebuilt values for a known reply, with no "L" in any of them.